Cells in the left icon grid are reused, but the package button prefab is loaded only the first time a cell needs it. When a recycled cell later shows a different package group, it keeps displaying the first group's button. When it shows a non-package entry, the old package button stays visible on top. Each cell should always show the package button for the group it currently represents, and nothing left over from earlier use. Otherwise players see and tap the wrong package.

Right now `PackageLoad` uses `prefLoad` as a single latch. The first call downloads `${CDN}/res/download/package/<group_id>.pref`, instantiates it under the cell as `objBtn`, and every later call does nothing. Because grid cells are recycled, a cell first used for group A never loads group B, and the A button stays visible. The reset path that hides `package_btn` and the other buttons also leaves `objBtn` untouched, and it leaves `group_id` set from the previous use.

I'll record which group the loaded prefab belongs to in a new `loadedGroupId`. When `prefLoad` is set and that group differs from the current `group_id`, I destroy the old `objBtn` and load again. When the group matches, I just reactivate the existing `objBtn` instead of downloading again. The reset path has to hide `objBtn` and clear `group_id`, so a cell reused for something else shows no stale button. Destroying instead of caching per group keeps memory bounded per cell. Simply dropping the latch would cause repeated downloads and duplicate instances.

The callback is asynchronous, so the group can change before it fires. I capture the requested group and instantiate only if it still equals `loadedGroupId` and `objBtn` is still null, which prevents duplicates from two in-flight loads. The new button is activated only if the requested group is still the current `group_id`. Tests should cover these cases:
- A cell switched from group A to group B ends up with exactly one B button.
- Reusing a cell for a non-package entry hides the button.
- A late callback for A after a switch to B instantiates nothing.
- Calling `PackageLoad` again for the same group reactivates the button without a second download.